The CadEditorViewModel partial files carry private helper classes that nothing uses anymore, such as a part-set output matcher in this file. They clutter the view model and make it harder to find the scopes that still matter. Remove them without changing any behaviour.

In this file, PartSetOutputMatch is a private nested class. It holds an edit session and an item id, and it offers IsSameInstance, which compares the location's instance id with the session's InstanceId, and IsItemOutput, which compares an output's ItemId. Its neighbour PartSetItemMatch carries the same kind of edit session and stays. Other partial files of the view model hold similar dead scopes, such as PartSetEditScope, ItemMeshScope, PreparedMeshScope and IdentityConfirmScope, plus an unused organizer-readiness method and stale fields. The cleanup is a sweep across those partials, not a one-off.

Because the class is private, its only possible callers are inside CadEditorViewModel. I still need to search every partial to confirm nothing creates it or takes its methods as delegates, as the method shapes suggest they were meant for lambdas. I am deleting the class rather than folding it into PartSetItemMatch, because nothing calls it. No new test is needed. The build and the existing part-set edit tests should pass unchanged.